The DWG options ribbon no longer builds cleanly now that its settings types and ribbon text and icon resources are split between the Novapoint and Beldalio namespaces. `RibbonResources`, `PublicDwgOptions`, `FieldCodeEditor` and `GenericTaskSerializer` are reachable from more than one place, so they are ambiguous or resolve to the wrong type. The ribbon must bind to the Beldalio versions. That covers the "Settings" chunk label, the Draw in 3D checkbox, the colour-schema gallery, the override-colour button and its icons, the layer-mapping labels and tooltips, the schema gallery buttons, and the "no mapping table" message. The ribbon should look and behave as before.

`PublicDwgOptionsRibbon` sits in `Cyvovo.Novapoint.Core.PresentAs` and imports `Cyvovo.Novapoint.Core.PresentAs.ResourceFiles`. Every caption, tooltip and gallery button in the constructor, and every icon except the layer-mapping button's, is read through the bare name `RibbonResources`. That includes `Settings_Label`, `DrawIn3D`, the three colour-schema entries, `SetOverrideColor` with its description and the `DWGSetOverrideColor` SVGs, and the layer-standard mapping strings. The `MessageBox.Show` call in the mapping path reads `NoMappingTableFount` the same way.

The trouble is that these resources now live under `Cyvovo.Beldalio.Core.PresentAs.ResourceFiles`. Related files are also being reshuffled between the two product namespaces. The sibling Beldalio file gains aliases that point back at Novapoint types, and another file drops a relative `Novapoint.Core...` using in favour of the fully qualified one. A bare `RibbonResources` here is probably either ambiguous or bound to a Novapoint class that lacks these members. Either way the compiler cannot be trusted to pick the right one from the usings alone.

For the resources, I'll write the full `Cyvovo.Beldalio.Core.PresentAs.ResourceFiles.RibbonResources` at each use. It is verbose, but each site then states exactly which class it reads from, and it does not depend on the order in which enclosing namespaces, nested usings and aliases are searched. An alias named `RibbonResources` would be shorter. However, it would read like the old bare name and hide which assembly the strings come from, and that kind of hidden choice caused this mess in the first place. `ConfigurationResources.Settings_svg` on the layer-mapping button stays as it is, because nothing suggests that class moved. The member spelling `NoMappingTableFount` also stays, since that is the real member name.

For `PublicDwgOptions` and `FieldCodeEditor` I'll add top-level using aliases to the Beldalio `PresentAs` types, so the rest of the file can keep its short names. `GenericTaskSerializer` is different. I'll put its alias inside the `namespace Cyvovo.Novapoint.Core.PresentAs` block, not at the top. Inside a namespace declaration, type names from that namespace and its parents are found before compilation-unit aliases. An alias declared inside the namespace block is consulted first, so it reliably wins if a type of that name exists in `Cyvovo.Novapoint.Core` or a parent. One thing still needs a look: whether a type named `PublicDwgOptions` or `FieldCodeEditor` also exists in `Cyvovo.Novapoint.Core.PresentAs` or an enclosing namespace. If one does, the top-level aliases would silently lose to it, and those aliases would have to move inside the namespace block as well.

The other files must agree with this. The Beldalio side aliases `PresentAsDwgOptions`, `FieldCodeComposite`, `QuadriModel` and a format control. The Novapoint side aliases `QuadriMetaModel` and fixes its task-serializer and IO usings. If any of those targets has moved again, this file's references will break in the same way. I should also check that the Beldalio `RibbonResources` really defines every member used here, including both override-colour SVGs.

Verification is mostly the build. The project must compile with no ambiguous-reference errors on these names. Beyond that, a small UI test or manual check should confirm a few things. The chunk label, checkbox text, gallery captions and tooltips should show the expected localized strings. The override-colour button should show both its active and its disabled icon. Choosing a schema when no layer table is loaded should show the "no mapping table" message. A unit test that builds the ribbon and checks `m_btnGlobalColor.SvgImage` is non-null, and that `m_cbkDrawIn3D.Text` equals the Beldalio `DrawIn3D` string, would fix the binding in place.